The clock-room management window keeps twelve display settings (wheel, select, call and point clocks, overtime, extra clock, and staff resting, on leave, idle, off work, dispatched and on clock) in private string fields whose names are unreadable strings of letters and digits. Only the trailing comments on the declarations say which is which, and the code that reads the fields elsewhere carries no such hint. That makes the card flags and status filters hard to review and easy to mix up. Please give these fields descriptive names throughout, with no change in what the window shows.

The window declares twelve private string fields under the comment about display settings read when department cards refresh. Each one's meaning is given only by a trailing Chinese comment, such as 轮钟 or 员工空闲. The refresh code loads each field from WorkParamenterSetting.GetSystemParameterSettingForKey using a key like i_show_lun_clock or i_show_staff_kx. The six clock fields are then compared with StringTable.Get(57) to set IsShowWheelClock, IsShowOClock, IsShowJiaBan, IsShowCallClock, IsShowSelectClock and IsShowJiaClock on each AttendanceStaffInfo. That happens in two places: once for staff built from the working list, and once for the card whose clock values are all set to "-". The six staff-status fields are read in other places, where each one can drop staff with a given i_State from the list.

The trouble is readability. At a comparison site, a name like aoIBEranSd says nothing. To check that the point-clock flag really comes from i_show_dian_clock, I have to jump back to the declaration comment. The status filters are worse off, because they sit in other code that has no comments beside the field names. A swap between, say, the on-leave and resting fields would be very hard to spot. I want each field's name to say what it holds.

I'll use the m_ prefix that m_nameOrNoShow, m_selectDepartmentShow and m_selectDepartments already use, so the new names match their neighbours: m_showWheelClock, m_showSelectClock, m_showCallClock, m_showOClock, m_showJiaBan, m_showJiaClock, m_showStaffResting, m_showStaffOnLeave, m_showStaffIdle, m_showStaffOffWork, m_showStaffDispatched and m_showStaffOnClock. I'm keeping the English words that the AttendanceStaffInfo properties already use (WheelClock, OClock, JiaBan, JiaClock) so that each field lines up with the flag it feeds. I thought about folding the twelve strings into one settings object, or turning them into booleans when they are read. Either would change when and how the comparisons run, and this task is only about naming. So the fields stay plain strings, loaded and compared exactly as before.

I have to get the mapping right, because a wrong pairing would still compile. I'll go by the keys. kx is idle, pg is dispatched, sz is on clock, xb is off work, xj is on leave and xx is resting. lun is wheel, dian is point clock, jia_ban is overtime and jia_clock is extra clock. I'll check each new name against both the declaration comment and the key it is loaded from. The behaviour of m_nameOrNoShow, which keeps its old value when its setting is missing, is separate and stays as it is.

Since the fields are private, every use should be inside this class. The status filters in the other code read them through this class, once directly and once through a chain like IvXpSayNZHV.GkypSdf3iPQ, which is probably a nested type that holds a reference to the window. Both sets of filter checks compare against fLIYIYyCOPf(3482) and need to use the new names. The compiler will point out any reference I miss. I'll still search the whole project for each old name, in case something reaches the fields by reflection or by a string name.

This is a rename with no intended change in behaviour, so a build that compiles is the first check. Beyond that, a test should set each of the six clock settings one at a time and confirm that only the matching IsShow flag changes, on both card paths. It should also set each staff-status setting one at a time and confirm that only staff in the matching state (idle 2, dispatched 7, on clock 6, off work 3, on leave 4, resting 5) are filtered out. That would catch a swapped name that the compiler cannot catch.